Bridgit's AI features can only talk to the public OpenAI host, because it is hard-coded throughout. We want the API base address to come from VDM settings, so deployments can send all Bridgit traffic through a proxy or a compatible endpoint without rebuilding.

Right now the Bridgit form holds the chat completions address and the responses address as literal constants that point at the public OpenAI host. Most other services that call the API do the same thing, and so do the realtime voice sessions, the embeddings client and the vector store. A compile-time Const cannot take a value from settings. So I am turning each one into a Shared ReadOnly field, built as GlobalVars.VDMSettings.Bridgit_ApiBaseUrl plus the path that stays fixed, such as "v1/chat/completions" or "v1/responses".

Every piece appends a relative path directly, so the configured base has to end in a trailing slash. Probably that should be normalized or validated where the setting is defined; that code still needs a look. A Shared ReadOnly is evaluated once per type, so a change to the setting may not take effect until the app restarts. The OpenAI SDK file client also needs its Endpoint option set the same way. A test should check that both URLs in this form are built from the configured base.